The tuner and the main window each decide the winning affinity setup with their own copy of the same ranking rule: highest average FPS, with the 1% low breaking ties. The rule should live in one place, so that the result the UI reports always matches the engine's choice.

Right now RunAutoTune picks its best affinity config with an inline query. It keeps only Completed entries, orders by AvgFps descending, then by OnePercentLow descending, and takes FirstOrDefault. MainWindow repeats that query on the results it displays. Nothing enforces that the two agree, so a later tweak to one copy, such as a different tie-break, would leave the highlighted result out of step with the setup the tuner actually carried forward into the priority re-runs.

I'll add a public static PickBest on AffinityTunerEngine that takes an IEnumerable<TunerTestConfig> and returns a nullable result. RunAutoTune and MainWindow will both call it. I'm making it static and pure, with no instance state, so the window can use it without an engine reference, and so a test can pass a plain list. The null case has to stay as it is: when nothing completed, RunAutoTune still skips the priority re-runs and the window still shows TuneNoFps. Tests should pin down three things: incomplete configs are ignored even when their FPS is higher, equal AvgFps falls back to the higher OnePercentLow, and an input with no completed configs returns null.